On Mono, pressing Cancel on a form with unsaved changes closes the form even when the user answers "No" to the "unsaved changes" question. This breaks the promised behaviour and loses work. Cancel should keep the form open when the handler asks it to, as it already does on .NET.

This base form hooks FormClosing and checks _preventClosing there. On Mono, a Cancel button whose DialogResult is not None ends the modal loop as soon as it is clicked. That happens before the button's Click handlers run. So the form's Cancel handler asks its question too late, and the form is already closing. .NET sets DialogResult only after the Click handlers, and that order is what our handlers rely on. In OnLoad I will take the CancelButton, if it is a Button with a DialogResult set. I save that value, set the button's DialogResult to None, and add a Click handler that sets the form's DialogResult last. That restores the .NET order without changing each designer file. Handlers wired up after load would run after that assignment, but the form's own handlers should be attached by then.

The FeedPlan test used Application.DoEvents to check visibility right after the "No" click, from inside the OnDialog callback. That is too early. It should run the check once on Application.Idle. The test must also unhook the Idle handler after ShowDialog returns, in case it never ran.